The per-tenant migration loop reports failures in two places, and the two do not quite agree. A failed migration report builds its message inside a conditional expression. A thrown exception writes its own near-duplicate message, and each path clears the overall success flag by itself. I want one consistent way of reporting a tenant failure, so the message format and the success flag cannot drift apart as more steps are added. Output text and behaviour should stay the same.

Right now, after `MigrateAsync`, the code writes either a success line or a "Tenant {id}: {ErrorStep} failed: {ErrorMessage}" line. It picks between them with a ternary on `report.Success`, then checks `report.Success` a second time to set `allSucceeded = false` and `continue`. The catch block repeats the same "failed" format with `step` and either the `BusinessException` code or the exception message, and it sets the flag again. So there are two copies of the failure format and two places that have to remember the flag. That duplication is the problem. Any new step or format tweak has to touch both, and it is easy to update the message in one place but not the other.

I'll add a small local async function inside the method, after `allSucceeded` is declared. It captures the flag and `output`, sets the flag to false, and writes the failure line. A local function fits better than a private method, because it closes over both values and nothing outside the loop needs it. Step and error are nullable, since `report.ErrorStep` and `ErrorMessage` may be null. With that in place, the ternary becomes a plain branch: on failure, report and continue; otherwise write the migrated line and go on to seeding. The exact text of the success and failure lines should stay as it is today. A test should pin that down for three cases: a failed report, a thrown `BusinessException` with a code, and a plain exception. In each case the failure line should appear and the overall result should be false, while later tenants still run.